The explanatory comments in the receipt report code name controls on the invoice detail form that the code does not use, such as txtCustomTitle and chkShowLogo. These comments should name the members the code actually reads, so readers are not sent looking for controls that do not exist.

In arReceiptA401 the comment above the standard-title check says cases 3, 4, 6, 7 and 8 take the user's text from txtCustomTitle. The comment above the logo block says picLogo loads the product logo when chkShowLogo is checked. The code reads InvoiceDetail members with other names: _headerBillOneCheckBox and _headerBillOneTextBox for the title, and probably _showLogoCheckBox for the logo. Someone who searches for the names in the comments finds nothing. The cause seems to be that the form's members were renamed and the comments were left behind.

I am changing only the comment text and leaving the logic alone. Renaming members to match the comments would ripple through every report that uses the form. The sibling reports A404, A405, A408 and A409 have stale names too and need the same fix. No behaviour changes, so a test has nothing to pin down. I only need to check that each corrected name really exists on frmInvoiceDetail.